The query that loads open order details for a SKU and owner in the customs declaration service casts each excluded status to int, even though the status values are probably already integers. It should read cleanly without these casts and keep excluding shipping, cancelled and closed orders exactly as it does now.

The query filters detail rows by SKU_ID, OWNER_ID and ORDER_STATUS_SC. It drops any row whose status is in a fixed set of three values: OrderOptionStep.Shipping, Cancelled and Closed. Each value is cast with (int) before it goes into the int array. Nothing else changes alongside this, so the code still has to compile once the casts are gone. That only works if these OrderOptionStep members are already int-typed, for example int constants rather than enum members. I still need to confirm that in the declaration. If they are ints, the casts do nothing and only add noise and redundant-cast warnings.

I am keeping the inline array and the Contains call rather than moving the set into a shared field. That keeps the change to the casts alone and leaves the expression tree EF translates unchanged apart from the casts, so the generated SQL should compare against the same three values. A test should confirm that details in any of these three statuses are still left out of the result, while details in other statuses for the same SKU and owner are still returned.